Under Mono, the scan-in, lookup and download grids can keep the columns and row type from the list they were first bound to. Each grid should be rebound whenever its binding source gets a new list, whichever code path assigns it, not only in the update methods.

Today DoBindGridColumns is called explicitly in the scan-in, lookup and download data-source update routines. That only covers those paths. Any other place that hands dataTableScanInBindingSource, dataTableLookupBindingSource or dataTableDownloadBindingSource a new list bypasses the rebind, and under Mono the grid then keeps stale columns. There is also a smaller problem: the rebind runs even when the data source did not actually change. Tying the rebind to each BindingSource's DataSourceChanged event fixes both, because it fires exactly when a new list arrives.

I subscribe in the MainForm constructor right after InitializeComponent, with one lambda per grid and source pair. Then I drop the three explicit calls so a grid is not rebound twice, and I update the comment on DoBindGridColumns to point at the hookup. A test should assign a new list through each source and check that the grid's columns match it. It should also check that an update that leaves the source unchanged does not rebind.